The rating code uses cryptic or misleading names: "local" and "localIndex" where a locale is meant, "lan" for a language code, and "tl" and "temp" for templates. That makes the locale lookup and the template selection harder to read and review. I want clearer names and a simpler default-template lookup, with no change in behaviour.

In RatingTemplate, Get(double value, int localIndex) picks the stop whose key bracket contains the value. It returns the last stop's entry when the value is at or above the last key. getLanguageIndex takes the part of a language tag before the first '-' and matches it case-insensitively against the same prefix of each entry in Locales. The variable names "local" and "lan" read like "local variable" rather than locale and language code, so I am renaming them to localeIndex, languageCode and locale. The service class has the same problem with "tl", "local" and "locIndex", so it gets the same renames for consistency.

GetDefault currently tries the Document source, then the Device source, then returns null. A null-coalescing chain expresses that fallback order directly and returns null when both fail, so the result is the same. All of this is naming and structure only. The public parameter renames could still affect any callers that pass named arguments, so that needs a quick check. Existing tests should pass unchanged. A test could pin down the Document-before-Device fallback and a case-insensitive language prefix match.